When an employee has never had a month closed and has no "time tracking active since" date, asking for their first open month yields nothing. The business-layer wrapper casts that result to a date and throws, so the overtime screens fail for such employees, for example the demo employees in a fresh database. The first open month should always be a real date, falling back to the month the employee joined.

Today GetErsteNichtAbgeschlossenenMonat returns the month after the last closed Kontostand if one exists. Otherwise it reads the employee's MitarbeiterEinstellungen and returns the start of the month of ZeiterfassungAktivSeit. When that setting is unset it returns null. The wrapper in the business service casts straight to DateTimeOffset, and its own comment admits that the cast throws when the logic layer hands back null. Employees who never had tracking activated, which probably includes the demo employees of a new database, hit exactly this case.

I want a non-nullable return with a sensible default, so callers don't all have to handle null. When ZeiterfassungAktivSeit is missing I fall back to ma.EntryDate. If that is also empty I use DateTime.Today, then take Monatsanfang of whichever date I picked. The return type becomes DateTimeOffset. The doc comment and the wrapper's stale comment about the cast throwing need updating, and the now-redundant cast can stay harmlessly. Any other callers that checked for null still need a look. A test should pin three cases for an employee with no closed month: with no activation date but an entry date, it returns the first of the entry month; with an activation date, that date's month still wins; and with neither, it returns the first of the current month.